On Mono, when a settings upgrade runs on first start and saves, every setting not touched during that run is written back as an empty value. VNCLocation gets blanked, so launching the VNC viewer breaks. Upgraded settings should keep their default values.

Right now, when UpgradeRequired is true, startup calls Properties.Settings.Default.Upgrade(), clears the flag and saves. Under Mono that Save persists every setting this run has not assigned as an empty string, and VNCLocation ends up blank instead of "vncviewer". The SqlTests work around this by calling Properties.Settings.Default.Reset() in OpenWithColleagueSelected, and the class comment mentions that a Save elsewhere may have blanked the value. I'd rather fix the cause than keep that reset. Before saving, I'll assign each SettingsProperty its own current value. That way Mono treats every setting as set and writes the real value, and on .NET the assignment changes nothing.

Once that is in, the Reset() and the Mono note in SqlTests can go. Coverage moves to the startup test, which resets settings first and runs Program.Main both without and with a file present. After that it should Reload() and assert that UpgradeRequired is false and VNCLocation is still "vncviewer". That pins down that the upgrade Save no longer blanks anything.